STDDEV and RUNSUM queries do not give correct results. Something like SELECT STDDEV(Price) FROM Items should return the standard deviation of the column. A grouped query with RUNSUM(Price) and ORDER BY should return a running total that adds each group's sum in turn. Today neither aggregate gets the per-group figures it needs to compute its value. AVG already works. These two should behave as reliably as AVG, because users rely on them for ordinary reporting queries.

ValidateAVG ends by giving an AVG token with one argument two more ttFUNCREF arguments. Each one points to a hidden select column: a SUM and a COUNT of the same argument. EvaluateAVG then divides those two. ValidateSTDDEV only checks the argument and sets the type to dtFLOAT. The RUNSUM validator just breaks out of its loop. So EvaluateSTDDEV, which per its intent reads a sum, a sum of squares and a count, and EvaluateRUNSUM, which adds the group's sum to its total, get none of those argument slots. That is probably why both come out wrong.

I could copy the AVG loop into the other two validators, but that would give three copies of the same token-building code. Instead I'll lift the loop into AddAggregateArguments, which takes a params array of operators and keeps the NumArguments == 1 guard. AVG passes SUM and COUNT. STDDEV passes SUM, SUMSQUARE and COUNT, in the order EvaluateSTDDEV reads them. RUNSUM passes only SUM. The guard matters because validation might run more than once on the same token. It stops arguments from being appended a second time, so the indexes stay stable. I still need to check that toSUMSQUARE is a select-able hidden aggregate and that the evaluators index arguments 1..n as I assume.

A test should insert a fourth row and check STDDEV(Price) against a known value rounded to four places, 0.8165. That value fits a sample standard deviation of the four prices 0.5, 1.5, 2.5 and 1.5. The test should also check that RUNSUM(Price) grouped and ordered by ID gives cumulative totals such as 0.5, 2, 4.5 and 6. That shows each row adds its own group's sum.